The change-request test comments still begin with "Job 44:". That prefix is an internal work-item label. It says nothing about what a test checks, and it will mean nothing to anyone reading these tests later. It appears on the class summary and on each test's summary, and probably in other test files too. The doc comments should describe only the behaviour under test, so that they read cleanly as plain documentation. The summaries should keep every existing statement about CreateCR, GetCRDetails, RejectRequest, SubmitCR and FlushCRWorkflow. Only the tracking label should go.

Each XML summary in this test class currently starts with "Job 44:" and then describes the behaviour. This covers the class summary, which explains that CreateCR checks the reference number against CR_MST, the category, the ChangeProposal create right, CONFIG_CR and the custom properties of the genealogy node. It also covers the summaries on the individual facts, such as ChangeRequestsAreCreatedPastTheirCustomPropertyCheck and the CR_OBJECTS, RejectRequest and SubmitCR tests. The prefix is a leftover from how the work was organised. It adds nothing for a reader, and it ties the docs to a label that may not stay meaningful.

The fix is purely textual. I drop the "Job 44:" prefix and capitalise the first word of what follows, so each summary still reads as a sentence: "Change requests…", "Two change requests…", "A change request…", "RejectRequest rejects…". I keep the rest of every sentence word for word, because those descriptions document real expectations about RUN_ASSIGN, RUN, the Active status and the optional remarks. Rewording them would risk changing what they claim.

I could also restructure the comments or move the job reference into a test trait or category. Nothing here uses traits for grouping, though, and the goal is only to remove the label, not to keep it somewhere else. No code, test attributes or assertions change. The test run should therefore behave exactly as before, and there is nothing new for a test to pin down; a build confirms the XML doc comments are still well formed. Other test files probably carry the same kind of prefix, so I'll search the test project for "Job " in summaries and treat them the same way for consistency.